The schematic core project does not compile cleanly. Some short names no longer resolve to the types the code means. The bare name `Project` is ambiguous or points at a namespace. The relative `Interfaces.Design` / `Interfaces.Compilation` prefixes are ambiguous. The data file sync code and its neighbours need these references to resolve to the intended types again, without changing behaviour, so the build succeeds.

This file imports `Melnotro.Sch.Data.Project` and uses the simple name `Project` for the project class. Inside the `Melnotro.Sch.Core.ProjectUtils.DataFile` namespace, `Project` probably now binds to a sibling namespace or another type first, so the compiler cannot see the class. The two checks that compare `schematic.State` against `Interfaces.Design.SchematicDataState.Loaded` have the same problem. The relative `Interfaces` prefix probably resolves against some other `Interfaces` namespace, one reachable through `Melnotro.Sch.Core` or one of the imported namespaces, and not `Melnotro.Sch.Interfaces`. Those checks decide which loaded, non-device sheets get dropped and which changed sheets get reloaded. Their logic must stay exactly as it is.

I could rename the namespaces or rework the usings broadly. The smallest fix is a using alias that pins `Project` to `Melnotro.Sch.Data.Project.Project`, plus fully qualified `Melnotro.Sch.Interfaces.Design` names at the two comparison sites. The same alias goes into the other DataFile and core files that mention `Project`, except the model file, which imports `Data.Project.Project` instead. `SchCommandManagerFactory` gets the same fully qualified name for `ISchDynamicCompilatorExt`. The other ambiguity fixes in the router and layer stack code still need a look. The test is a clean build. Sheet removal and reload on file change should behave the same as before.